Right now any signed-in account can post to the action that adds an internal user. Only a System Administrator should be able to do that, and only by submitting the real form. These accounts are internal staff, so who creates them must be controlled.

`InsertInternal` on the users controller carries a bare `[Authorize]`. That only checks that someone is signed in, so an ordinary "User" account can create internal users. It also accepts a post without checking that it came from our form. The narrowest fix is to name the role on the attribute as `Roles = "System Administrator"` and to add `[ValidateAntiForgeryToken]`. I prefer this to a role check inside the method body, because the filter rejects the request before any model handling runs. The view that posts to this action probably needs an anti-forgery token in its form, so I still have to check that it renders one.

The test goes through the existing `Authorize` helper with the action name and the `UserInternalViewModel` parameter type. When the caller is a plain "User", the result must be `HttpUnauthorizedResult`. When the caller holds the System Administrator role inside a fake request from `WebRequestFakes.Current("admin")`, authorization passes. The request carries no token, so anti-forgery validation then throws `HttpAntiForgeryException`. That exception shows the role check lets the administrator through and that the token check is actually running.